When the bridge runs on Windows, the anim-folder request (type 24) builds its path from a different root and a different folder spelling than the one the folder listing (type 1) uses. So desktop users get a file set that doesn't match what the listing reports. Both requests should resolve the same Protocol/anim folder on every platform.

In the non-Linux branch of the anim handler, the path is built as ProtocolPath + "/Protocol/Anim/" + folder. It should come from Basic.working_path, and the folder should be spelled "anim" the way the shipped settings name it. Today the Windows branch looks somewhere the listing probably doesn't. It only seems to work on case-insensitive file systems, and only when ProtocolPath happens to equal the working path. I will point that branch at Basic.working_path + "/Protocol/anim/" + folder. I'm not introducing a shared helper because the Linux branch already resolves correctly. I still need to check whether anything else reads ProtocolPath for anim files.

The existing server test already checks that the type 24 reply matches the type 1 "animfiles" entry under Linux. I'll extend it by setting Basic.isLinux to false and repeating the request for folder Stars, ID 3. The test should check that the reply lists two files and is identical to the listing. It must restore isLinux to true in a finally block so that later tests aren't affected.